The model library does not build cleanly on its own. Several of its files import namespaces they no longer use. Some refer to types by short names that are ambiguous or that point at the web project. The attachment service is one of them: the calls that record an automatic action after an attachment is created use a name the compiler cannot resolve reliably. The goal is for the library to compile without those stale imports or ambiguous references. Runtime behaviour must not change, and creating an attachment must still log its automatic action exactly as it does today.

In the attachment service there are three places that record an automatic action right after an attachment is stored. The first is an opportunity attachment created through `OportunidadesDao.CreateAdjunto`. The other two are the `expedcto` and `expimage` paths, which first call `crearPropiedadesadjun`. Each builds `HistorialCampos.ActuaciAutomaticaAux` with the instance, company, creator sub-user (`creadoporcodsubusu ?? 0`) and `TipoActuaciAuto.CrearAdjuntos`, then calls `CrearActuacionAutomatica`. For the opportunity case it passes the client and opportunity codes. For the two expedient cases it passes `inumexp` and `iyear`. The type is reached by its short name through `using Modelo.Auxiliar`. That only works as long as no other imported namespace, or a namespace along the enclosing chain, offers a `HistorialCampos` too. I believe the way the project is being reorganised makes that short name ambiguous or wrong, though I still need to confirm which type it collides with.

I will qualify the name as `Auxiliar.HistorialCampos`. The file sits in `Modelo.Servicios.ServicioAdjuntos`, so `Auxiliar` is looked up outward through the enclosing namespaces and should land on `Modelo.Auxiliar`. I need to confirm that no `Modelo.Servicios.Auxiliar` or `Modelo.Servicios.ServicioAdjuntos.Auxiliar` exists, because either one would capture the lookup first. I could add a using alias or spell out `global::Modelo.Auxiliar` instead. The other files in this clean-up already write qualified names inline, such as `Modelo.Auxiliar.PasswordEncrypter` and `Modelo.Servicios.ServicioCorreo.ServicioDiremail.EnuTipoAgenda`. A short qualification keeps this file consistent with them and with the surrounding `Modelo.Factorias.Servicios...` calls, and it adds no alias for readers to chase.

I will also drop `using Modelo.Constantes`, `using Modelo.Exceptions` and `using Modelo.Metadatos`. Beyond tidiness, removing them narrows the set of namespaces the compiler searches, which lowers the chance of the same ambiguity coming back. Before removing them I have to make sure nothing else in this rather long file uses a type from those namespaces. The compiler will report any that do, and I will qualify or keep only what is actually needed. The remaining imports stay as they are, including the static `Modelo.Factorias.Servicios`.

The constructor arguments, the action type and the keys passed to `CrearActuacionAutomatica` stay exactly the same, so behaviour should be identical. The existing comment near the opportunity path notes that an error raised while logging is rethrown even though the attachment row is already stored. This task does not touch that handling. The same kind of work continues across other model files: unused usings come out, `PasswordEncrypter` is referenced through `Modelo.Auxiliar` rather than the web project, and `buscarContrario` results are typed as `cliecont`. All of those have to compile together.

A test should first pin down that the library builds. After that it should check that each of the three creation paths still writes one automatic action of type `CrearAdjuntos`. That action must carry the right creator, falling back to 0 when the creator is null. It must also carry the right keys: client and opportunity for opportunities, and case number and year for both expedient attachment types.